When a revenge battle is started from another player's battle report, it has to be fought on the aggressor's base with that player's heroes. Today the map switches, but whatever reacts to the new map reads the owner before it has been set. So the revenge battle does not get the aggressor's data.

In switchMap, the code clears storage.changes, then sets "map" from the incoming state, and only after that sets "owner" when one is given, or deletes a stale "owner" when none is given. The listeners that fire on the "map" write read the map owner's data, such as the heroes. At that moment "owner" is still missing or still points at the previous owner, so a switch to another player's base, like the revenge from report 1, sets up against the wrong data. The fix is ordering. I set "owner" first when one is passed, then "map", and only then delete a leftover "owner" when none is passed. Deleting after the map write is fine, because a map without an owner has no owner data for those listeners to read. I'll leave a comment explaining the order so nobody moves it back.

The test starts a player with a rival's revenge-capable report and calls StartBattleReportBattle(1, "base_"+rival). It checks that the game is in a fight, that the map id is the rival's base, and that startBattleReportBattle reaches the server. Battle reports are now stored as an object keyed by id, so the test fixture builds the report that way.